The character class for a leading sign or negation, `[\-\+!]`, is written out by hand in two places in the tokenizer's regex setup: once in the operator lookahead and once in the sign-prefix pattern. If someone changes the set of sign characters in one place and not the other, operators and signed operands stop agreeing about what counts as a sign. I want the sign set defined once so both patterns stay in step, with tokenizing behaviour unchanged.

Right now `Operators` allows an operator to match when the next character is a sign followed by a non-operator. It does this through a literal `[\-\+!]` in its lookahead. `Signs` uses the same literal `[\-\+!]` to begin a signed sub-expression after an operator, so that "2*-3" reads as 2*(-3). These two must agree. If `Signs` recognised a prefix that the `Operators` lookahead did not, the preceding operator would fail to match. I'll add a local `sign` string beside the existing `operators` local in the same declaration and build both patterns from it. I could add a new public pattern property, but nothing outside needs it, and a local matches how `operators` is already handled.

This should be a pure refactor. The generated `Operators` and `Signs` strings have to come out the same as before, and so does `All`, which is built from them. The one thing to watch is string concatenation. In `Signs` the `(?:` that used to follow the literal now has to come right after `sign`. In `Operators` the `|` before the sign has to stay in place. A useful test compares the full `All` pattern, or tokenizes cases such as "2**3", "2*-3", "2*!x" and "-(1+2)", and checks the results match the current output.